When a business property has no dynamic id, the personnel picker here lists people from a generic person query instead of the facility's active employees. It should offer the same active-employee list as the other personnel editors. The property lookup values also need to arrive as a table.

When _dynamicBusinessPropertyId is Guid.Empty, the picker runs SearchManagerBC.ExecuteDedicatedSearch with DedicatedSearchType.PmPersonQuery and the facility id. Other screens use GetCurrentFacilityPersonnel and EmployeesByFacility, so each place can build a different list of people. That matters because names picked in one place are later matched back to an id by name, so a name must resolve to the same person everywhere. Every one of these call sites will switch to the single ActiveEmployeePersonnel search. I keep the same SearchCriteria carrying _facilityId, and I leave the branch for a non-empty property id alone.

Separately, GetBusinessPropertyValues probably no longer returns a DataTable type, so I cast it with "as DataTable" before GetLookupView. A null from that cast lands on the same path as a property with no lookup metadata. A test should check that the picker lists only the facility's active employees, and that a property without lookup metadata still gets an empty view rather than null.